Deleting a todo from the timepage HTML view fails with an exception when no application window or main page is available. In that case it should quietly treat the delete as not confirmed and remove nothing, as the nearby comment already promises.

Right now the confirmation is built by awaiting Application.Current?.MainPage?.DisplayAlert(...) and then comparing the result with true. The comment assumes a missing window or page yields null, which then fails the comparison. But the null-conditional chain applies to the Task, not to its result. When Application.Current or MainPage is null, the expression is a null task. Awaiting a null task throws a NullReferenceException before the comparison is reached, so the intended "not confirmed" path never runs.

I'll read MainPage into a local and short-circuit with a null check before awaiting DisplayAlert, so confirmed is simply false when there is no page. Since DisplayAlert then returns a plain bool, the trailing comparison with true can go. Coalescing the null task with a completed false task would also work, but the local is clearer and reads MainPage only once. The existing comment no longer describes the behaviour. A test should pin down that with no main page nothing throws and DeleteTodoCommand is not executed. It should also check that a cancelled alert deletes nothing, and that a confirmed alert deletes the todo only when CanExecute allows it.